The skin-unlock code has some clutter that makes it harder to read. There are needless casts and string round-trips around the item id. There is a throwaway local for the loaded popup prefab. Some identifiers are misspelled (bt_zhuagnbei, defalutTextEn). Tidy this up without changing what players see or what gets saved.

In MessageBoxUISkin the constructor loads "LevelReloadPrefab/ads_pop_new_skin" into a local imgObj and uses it only to instantiate the popup. I can fold the Resources.Load call straight into the Instantiate call. OnCancelClick casts item.itemId to int before calling BallBean.SaveSkin. Elsewhere the item id and positionNextSkin are turned into strings and then parsed back with int.Parse before they reach showGetNewPopWindow. The companion edits pass iteminfo.itemId directly, which suggests itemId already has the type these calls take. I still need to confirm that, because it is what lets me drop the cast and the string round-trips. Otherwise those spots would stop compiling.

The save order stays the same. SaveSkin still runs before m_dialogInfo.onCancel, so the callback sees the new skin. The misspelled fields and locals in the item-binding class get the right spelling. Those are private names, so nothing outside depends on them. A quick check should confirm that cancelling the popup still saves the right skin id, and that the ad-reward popup still opens for the right skin.